After signing in, whether through the automatic sign-in path or the login form, the offline data is not reliably stored under the signed-in user's preference keys. Those keys are built from the organisation guid and the user name. Access rights, the current user, the last sync time and queued logs should all land under that user's keys from the very first sync. This matters so the data is still there offline and after a restart.

Both sign-in paths build a CurrentUser and call synchronizationService.Start with the hub URL. Only after that do they set Configuration.UserGuid and Configuration.Username, later even than SavePassword and Polling in the login path. The persisted keys appear to be formed from organisation guid plus user name plus item, for example SUserAccessRights, SCurrentUser, LastSyncTime and Logs. So anything the synchronization service writes as soon as it starts probably uses stale or empty identity values and lands under the wrong key. I take this to be an ordering problem, not a key-building one. The simplest fix is to assign UserGuid and Username right before Start in both places and leave the rest of the sequence alone.

I should still check whether statisticService or anything else reads these values before Start. A test should sign alice in and assert that the preferences hold her access rights, her user record and today's LastSyncTime under her own keys. It should also check that logs queued while the server is down are stored under her key.